The path-planning form leaks GDI resources when the user draws. Each mouse-drawn segment and each redraw of the stored path leaves pens and brushes undisposed. Over a long session the GDI handles pile up and painting can fail. Drawing should release what it creates.

In the mouse handler that draws the line from the current position to e.X, e.Y, a new black Pen p3 is created for each segment. Only the Graphics g is disposed afterward. The two path-redraw routines work the same way. Each builds a Pen p3 and a brush, blackBr in one and Brushre in the other, draws the segments between Dis_X/Dis_Y points, and disposes g but never the pen or brush. Pens and brushes wrap GDI handles, so they are only freed when the finalizer happens to run. That is why handle counts climb during heavy drawing.

The smallest fix is to call Dispose on p3 and the brush next to the existing g.Dispose(). That keeps these blocks in line with how the other files are being tidied. Wrapping them in using blocks would also work, and would cover exceptions, but it means re-indenting the drawing code. This drawing code probably does not throw in practice. I would check the GDI object count in Task Manager while drawing and redrawing repeatedly, and it should stay flat.